Status bar code throughout the Android fragments checks the OS version by casting SdkInt to an integer and comparing it with a bare 21. The intent of this magic number is unclear to readers, and the style is inconsistent. These checks should compare against the named Lollipop version code instead, with no change in behaviour.

In this Events fragment, two status bar methods start with a guard that casts Android.OS.Build.VERSION.SdkInt to int and returns early when it is below 21. After that guard they set SystemUiVisibility to LayoutFullscreen. One of these methods is called around OnStop, and its comment says an early return still reaches base.OnStop because that call sits outside the try block. The guards work, but the literal 21 only makes sense if you already know it means Lollipop, and the cast hides that SdkInt is already an enum. I plan to compare SdkInt directly against BuildVersionCodes.Lollipop. The enum's underlying value is 21, so the comparison stays the same, including the boundary where a device on exactly API 21 does not return early.

The same pattern appears in many other fragments: Notifications, LearnMore, ReportDefect, HomeFeed, Vouchers, MobileKey and others. Some of them use the `>= 21` form, and some use the unqualified Build names. I will update all of them the same way, keeping each file's existing qualification style and its inline "API-21" comments. This is not a pure string replacement, because some sites test `>=` rather than `<`. Each operator has to stay as it is, or the guards would flip. There are no new edge cases, since the cast and the enum compare the same values. A test, if any, should check that on API 21 and above the status bar setup runs, and that below 21 the methods return early.